The project does not build consistently because callers use named arguments for the bounds and scaling helpers under names that no longer agree. The wrapping paper transformation still passes the bounds-data world-scale option by its old name. Every call site should use the current parameter names so the project compiles again, with box shape choice and spawned-box placement behaving exactly as before.

In this component, two places read the target's bounds through `visualBehaviourComponent.InitialBoundsData.GetBounds`, passing `true` as the named argument `setWorldScale`. The first place picks the box shape: `TALL_BOX` when `bounds.size.y >= TALL_MIN_HEIGHT`. The second lifts the spawned box by half its bounds height before the effect. The bounds call should take its world-scale option as `updateScale`, so the old name no longer resolves, and I probably need to confirm that against the method itself. The same naming drift shows up in `ScaleByFactor`, where callers pass `isToInitial` or `scaleObjectBasedOnInitialScale`. Those get unified to `basedOnInitialScale` in the hands managers.

I only rename the named argument and keep the value `true`. I could drop the name and pass `true` by position, but a bare boolean hides its meaning, and the comments here rely on the reader knowing it means world scale. Other callers of `GetBounds` across the project still need checking. A test should check that the project compiles and that a scaled target gets the same box shape and the same half-height pivot offset as before.